Several small helpers around certificate and signature verification use one-letter or vague parameter and local names, such as `s`, `t`, `v`, `obj` and `vendor`. That makes the logic harder to read and review. The names should say what they hold, with no change at all in behavior.

`VerifyCertStatuses.Of` takes a `PdfVerifySignature` called `s`. It reads `s.Certificate`, `s.Problems`, `s.ChainTrusted` and `s.Certificate.Revocation?.Status` in a fixed order of checks, and the first match wins. The single letter forces the reader to look back at the signature line to see what is being judged. I will rename it to `signature`. It is the only parameter, so the name is free. The related helpers get the same kind of rename in the same pass. `VerifyDocStatus.Of` also takes a `PdfVerifySignature`, so it gets the same `signature` name. Then `WithVendorTokens`, `EidTokenCertificate.Parse`, `TokenRevocation.Time` and the `CertificateSerial` and `TokenVerificationCode` locals get names like `vendorTokens`, `tokenObject`, `element`, `text`, `hex` and `value`.

Only names change. The order of checks stays the same, and so does the null-certificate early return to Unknown and the "good" comparison. Problems is still read without a null guard, while the doc-status version keeps its `?? []` fallback. Callers that pass arguments by position are unaffected. Named-argument call sites, if there are any, probably need updating, so I'll build and search for those. The existing tests on status precedence should pass unchanged, and I don't need new ones.